The Payments and Price Levels pages each remember the search text and include-inactive choice of their last successful load, using two fields under different names, only to decide whether reordering is allowed. Simplify this to one consistent check on both pages, with unchanged reorder behaviour.

Today Payments stores `_loadedSearch` and `_loadedIncludeInactive` when a load succeeds, and `CanReorder` re-derives "was this list filtered" from them on every read. PriceLevels does the same with `_appliedSearch` and `_appliedIncludeInactive`, plus two locals copied before the request. Nothing else needs the raw values, only the yes/no answer, so I compute that once at load time from the request actually sent. It is filtered when `req.Search` is not null or whitespace, or `req.IncludeInactive` is false. `CanReorder` then checks just that one flag.

The edge cases stay the same. Whitespace-only search still counts as unfiltered. A failed load keeps both the previous `_result` and the previous flag. Before any load, `_result` is null, so the flag's default does not matter. A test should pin down the cases that block reordering: search text and active-only, but not the filters typed but not yet loaded. It should also confirm that an unfiltered, complete, weight-ascending list still allows reordering.